Several routines in GeometryUtility give wrong results. The spline point generator emits its start point twice, and its interpolation samples are shifted toward the start. The search over an index range ignores `_indexS` and skips the point just before `_indexE`. GetAverage divides by one more than the number of points, so averaging (2,0) and (4,0) gives (2,0) instead of (3,0). GetTriSurface computes the wrong area for obtuse triangles. These feed other geometry, so every result downstream is skewed. Each routine should return the mathematically correct value, and an empty averaging range should give zero.

In the spline routine, P0 is added before the loop. The loop then runs i from 0 to lng-1 with t = i/(lng+1). At i = 0, t is zero, so it produces P0 again, and the last sample stops at (lng-1)/(lng+1), short of the end. I want i to run from 1 to lng inclusive while keeping the same t formula. That gives lng interior samples at t = 1/(lng+1) through lng/(lng+1), evenly spaced strictly between the endpoints. P1 is probably appended after the loop, so this gives exactly one copy of each endpoint. Changing the denominator instead would leave the duplicate in place.

The angular search compares each point against `_Lv[_indexS]`, but its loop starts at a hard-coded 1. When `_indexS` is greater than 1, it looks at points before the range, and it may even consider the start point against itself. Its upper bound, i < _indexE-1, also drops index _indexE-1. The fix is to run from _indexS+1 while i < _indexE, which covers exactly the points strictly between the two indices.

GetAverage initialises Cpt to 1, which is plainly an off-by-one. Starting at 0 fixes the divisor. Then a range with no summed points has to be guarded, so I return pOut, which is zero, when Cpt is zero. The empty-list case, where the start clamps to -1, is a separate problem that still needs a look. I am not changing it here.

GetTriSurface computes base times height over two, using `ElementFunction.PntProjectedOnSegment`. That helper clamps to the segment, so when the angle at P2 or P3 is obtuse, the "height" is really a distance to an endpoint and the area comes out too large. Extending the projection to the full line would work, but half the absolute cross product of (P2-P1) and (P3-P1) is simpler and exact. `VectorProduct` is called unqualified here, so it is probably already in this class. I still need to check that it returns the scalar 2D cross product, and Mathf.Abs removes any dependence on winding.

Tests should check the following. The spline output has no duplicate P0 and its samples are evenly spaced. The search honours a non-zero `_indexS` and considers `_indexE-1`. GetAverage of (2,0) and (4,0) returns (3,0), and an empty range returns zero. An obtuse triangle such as (-1,1), (0,0), (10,0) has area 5 regardless of vertex order.